In the main-road block of roadGenScript, the code that finds the dots with the smallest and largest z is hard to read. Its variables are named after x while the values come from pos.z, and a comment has to warn readers about this. The loop index also has a leading-underscore name. The code should say what it does so the comment is no longer needed. Behavior must not change.

When hasMainRoad is set and _cPos.x is 0, the code runs two linear scans over dcc0.dots. The first finds the index of the smallest pos.z using strict less-than, so on ties the first match wins, and moves that dot to index 0. The second finds the largest pos.z using strict greater-than, then handles maxi. The nearby comment says ConnectDots marks main roads by these first and last indices, so the ordering matters. The locals are named minx, maxx and currentx, and a comment has to explain that they hold z values. That mismatch is the whole problem.

I'll rename them to minz, maxz and currentz and rename the index _i to k, which makes the warning comment unnecessary, so I'll drop it. I'll keep the comparisons, the starting values double.MaxValue and double.MinValue, and the -1 guards exactly as they are. Tie-breaking and the result for an empty list must not move. The max scan runs after the min dot has been moved to the front, and it should still do so. A quick check of the first and last dots, including a case with equal z values, is enough to confirm nothing changed. I should also check that no other variable in that scope is already named k.